The field and login tests still fetch buttons through the old button component type, which the game's UI code probably no longer provides under that name after its rename. So the suite no longer builds, and none of the invite code, party, pet, tutorial or character change tests can run. The tests should find and press the same buttons under the component's current name, with the same steps and assertions. That keeps these end-to-end checks of the title and field screens working and in step with the UI code.

In this file the invite code test presses buttons by looking up a child under one of `invite.m_Page`'s pages (BtnReward, BtnInfo, BtnQuit) and taking its `EZUIButton` component for `FieldLogin.Touch`. The group test does the same with `ask`: it takes BtnClearAll's component, then the one on `ask` itself. Every one of these lookups names `EZUIButton`. The other test files do the same thing in more places: lookups by child name, `GetComponent` on window objects, casts of `talk.m_Select2`, a `FindObjectsOfType` search over the type, and reads of its `Text`. All of those now name `UIButton`. So the button component probably goes by that name in the UI code, and every test that still names `EZUIButton` fails to build.

The fix is to swap the type name at each lookup and keep everything around it the same. I could add a helper that finds and touches a child button by name, since that pattern repeats. But that would change the structure of every test for what is only a rename, and the other test files take the plain route. I'll keep the calls inline so this file reads like the others. The child names, the `RunUntil` conditions, the frame counts and the assertions stay as they are.

The one risk is that the renamed type might not act the same for these tests. `FieldLogin.Touch` has to accept it, and `Text` and `methodToInvoke` must still be on it where other files read them. These uses probably still work, but the helper signatures need a look. Any prefab where a button has a different component would return null here and show up as a null reference at touch time rather than a build error.

I also need to sweep the rest of the test project for any remaining `EZUIButton`, including casts and `typeof` uses, because one leftover reference stops the whole assembly from building. No new test is needed. The proof is that the suite builds and that the invite code reward, quit and group ask flows still reach their asserted states: the login window shown after quitting, and map 5 loaded after the ask.